Calling the two-argument SaveAccoundInfo (account and password only) on a fresh GameRecord fails if Account has never been read. It reads the backing field directly, which is still empty. Saving credentials at login should work regardless of load order, and the round-trip test should prove the password survives a reload.

The short SaveAccoundInfo(account, password) forwards to the four-argument overload and passes _account.LastChannel and _account.SDKData. It reads the private field rather than the Account property. On a record where nothing has touched Account yet, _account is probably still null, since the property appears to load lazily. The call then throws before anything is saved. The fix is to go through Account so the data is loaded on demand. Guarding with null checks and passing empty channel and SDK data would lose the stored channel, so I won't do that.

There is a second problem. When the account switches, the four-argument overload updates System.LastAccount and reloads the role if one is loaded, but it keeps whatever _account was cached for the previous account. I clear _account there so the next read loads the new account's data.

For the test, I save with only the account and password on a record that has never read Account. I then reload and assert that Account.LastPassword is "pw". Because the saved data goes under a PlayerPrefs key named after the account, the finally block deletes that key as well as the role key.